The PIN activation flow is hard to follow and maintain. It calls device-service helpers with one-letter names such as A, a, sv and b, and some differ only by letter case or by argument. Nobody can tell from a call whether it shows the update page, the connection alert, the start page or the error page. Other screens call the same steps under different, readable names. I want one clear, descriptive naming used everywhere, with no change in behaviour.

Today the PIN handler, an override named Authenticate, runs the back-end step inside a try with a finally that clears IsBusy. A ProbeException goes to DeviceService.A(Navigation). A transient exception goes to DeviceService.a(Navigation). On success, DeviceService.A() supplies the page that becomes the new root. On a blocked result it calls OnAccessBlocked and then DeviceService.a(), replacing the root before the alert is awaited. DeviceNotFound goes to sv, and CertificateInvalid goes to a local b with the certificate message. A and a are overloaded across case and arity, so reading the flow means jumping into each helper.

I'll rename these helpers to say what they do, and keep every call and its order as it is. I won't add comments or thin wrappers over the cryptic names, because that leaves two vocabularies. The status-check code elsewhere calls ShowAppVersionNotValid and ShowDeviceUnknown for what are probably the same steps. Those calls should move to the same names, so the update page and the missing-activation screen each have one entry point. The abstract PIN method in the base PIN-page context, which the PinValidator property returns, has to be renamed together with this sealed override, or the override will not compile. The error-page helper belongs in that base context too. Any remaining callers of the old names still need a search.

Behaviour must not move, and a test should pin that down. A ProbeException should still lead to the update page and a transient failure to the connection alert. IsBusy should clear on every path. The blocked path should reset data and replace the root before the alert. DeviceNotFound and CertificateInvalid should both return true.